Event-raising and guide-scope calls in this code go through unreadable member names, QTKX on the event-handler collections and V03s on the guide. Call sites are hard to read and review. They should use descriptive names that say what each call does, with behaviour unchanged.

Today OnChanged forwards to __events.QTKX(this, e), and the ruler-guide copy loop builds each TYi.RulerGuide by passing current.V03s() as its last argument. Neither name says what it does. From the other call sites, QTKX is the dispatch method on the weak-event handler collections, the type that elsewhere is being renamed from M3A.G3d to Events.WeakEvent, so Raise describes it. V03s on a guide feeds the flag that marks it as global or view-scoped, so IsGlobal fits. That meaning is my inference from how it is used here and still needs a check at its definition.

Wrapping the old names in forwarding helpers would leave the odd names in place, so I rename at the definitions and fix every caller. That reaches many files beyond this one, including the dxd7 property class and the style editor. Behaviour should not change. A test should confirm that OnChanged still reaches subscribers and that copied guides keep their global flag, viewSet.Id and Jm8.Pma.IsA0.